Some local variables in the serial port code have meaningless names. `t` in `RequestPort` holds the already attached port, and `test` in the port selection handler holds the chosen port name. This makes the reuse and selection logic harder to read and maintain. They should have descriptive names, with behaviour left unchanged.

In `RequestPort`, the code looks up an existing entry in `internalPorts` by `PortName` and stores it in `t`. If one is found, it adds the same instance to `internalPorts` again, so each request needs its own `DetachPort`. It then throws "Separators do not match!" when the separator differs, and otherwise returns the shared port. The comments carry the meaning, but `t` reads like a throwaway temporary. I'm renaming it `attachedPort` to match the "Find already attached port" comment. In the combo box handler, `test` reads like leftover debugging, yet it is the selected port name written into `Settings.Serial.Port`, so `portName` fits.

This is a pure rename. The lookup, the double add, the separator check and the settings write stay exactly as they are. I'm deliberately not touching the odd re-add semantics here. Existing tests should pass untouched. At most, a test can pin down that requesting the same port twice returns the same instance and that a mismatched separator still throws.